The settlement key names, along with the similar operation-type and form-action names, are exposed as static properties. So they cannot be used where a compile-time constant is required, such as switch case labels, attribute arguments or default parameter values. They should be usable there, with every string value unchanged.

Today each member of SettlementKeys is a static expression-bodied property that returns nameof of itself. The value is fixed when the code compiles, yet it is reached through a getter. The compiler therefore treats SettlementKeys.ToExcel as a runtime value and rejects it in case labels, attributes and optional-parameter defaults. Any code that branches on these keys probably has to fall back to if/else chains or repeat the literal text. Declaring each member as a public const string initialised with nameof keeps the exact same text, because nameof yields the member name. Every existing read keeps compiling unchanged, since the access syntax is the same.

Const values are copied into callers at compile time, so changing one later would mean recompiling its users. These classes are internal, so that probably stays within one assembly. I apply the same conversion to SettlementOperationType and FormActions so the key classes behave consistently. A test should check that each constant still equals its own name, for example that ToPDF is "ToPDF" and is_undo is "is_undo", so permission lookups against stored names keep matching.